The game tests' helper that draws rounds until a given level and case comes up leaves the train wherever earlier rounds moved it. Level 2 case 6 rounds can push it past -60, where it stops, so any test that draws rounds is at risk. Only one test resets the train today. The helper itself should leave the train where the corridor's wrap would put it at each round's start, so drawing stays reliable.

Right now Draw loops up to 1000 rounds. Each pass sets Judge.Change, runs the engine one step, and stops when Judge.Abnormalities is set and Director.abnormality_level and Director.abnormality match. Because nobody walks, the corridor's wrap never fires, and it is the wrap that would move train1_0 back. Each level 2 case 6 round that gets drawn along the way keeps moving the train. Once it is past -60 it stops there. The level 3 case 3 test gets around this by resetting the train to (75, 0, 0) after Draw returns. Any other caller of Draw still gets the drifted position.

The fix is to reset train1_0 to (75, 0, 0) at the top of every round inside Draw, before Judge.Change and the engine step, which is what the wrap does when a round starts. Doing it once after the loop is not enough. Many case 6 rounds could pile up and drive the train to its stopping point before the wanted case is drawn. With the reset in the helper, the special handling in the level 3 case 3 test and its comment can go. That test should still check trainX after walking to Judge.Search == 3, and that check now depends on Draw leaving the train in place.